The pumpkin-belch armament class has two methods with leftover scaffolding. FireSequence keeps a temporary `num` variable that exists only to hold the next emitter index. WreckToLevel assigns its result to a variable and then returns it on the next line. This makes the code harder to read for no benefit. The request is to tidy both methods so they say what they mean directly, with behaviour left exactly as it is.

In FireSequence, `num` is declared at the top of the coroutine and set to `1 + itsCurrentEmitter`. It is then used once, as the true branch of the ternary that sets `itsCurrentEmitter`. I can inline `1 + itsCurrentEmitter` into that ternary. The condition `7 > itsCurrentEmitter` is evaluated against the same value as before, so the index still counts 0 through 7 and wraps to 0. The emitter still fires with `ParticleFire(0f)` before the index changes. The 0.125 s wait is unchanged.

In WreckToLevel, the early return for counts below 3 stays. The second branch can return `(theWreckCount < 10) ? 1 : 2` directly. That keeps the bounds exactly as the comment states: under 3 gives 0, 3 to 9 gives 1, and 10 or more gives 2.

Both locals are only referenced in these spots. Removing them touches nothing else, and no callers need to change.

A test should check WreckToLevel at the boundaries 2, 3, 9 and 10. It should also check that the emitter index cycles from 7 back to 0.